The "update company name" button in the customer grid acts on the row the user has ticked, but part of the work follows whichever row has focus instead. The registration check, the cache refresh and the socket broadcast all use the focused row, while guestno comes from the ticked row. If a user ticks one customer and clicks on another, the check can pass or fail wrongly, and the wrong customer gets refreshed and broadcast. Every part of the operation should use the single ticked row.

In zgImageButtonSuper8_Click the handler first makes sure at most one row is ticked in the "ckid" column. It then reads isRegister from dgvCustomer.CurrentRow. After the HTTP call succeeds, it reads customerId from CurrentRow for GuestHelper.UpdateGuestDataTable and for SendSocketByGuestID. The doc comment already admits that guestno comes from the ticked row. So the server updates one customer while the local checks and notifications can point at another. CurrentRow is just the focused row, and ticking a checkbox does not have to move focus there.

I will resolve the ticked row once, right after the "最多只能选择一项" guard. I'll use Public.gridCheckRowsIndexArray(dgvCustomer, "ckid")[0] to index into dgvCustomer.Rows, and use that row for the isRegister check and for both customerId reads. I'm choosing this over keeping CurrentRow and forcing focus onto the ticked row, because that would add UI side effects. Resolving once also means the three reads cannot disagree. The guestno read in the unshown part of the handler should probably use the same index, but it is worth checking that it really does. The doc comment needs updating to say everything comes from the ticked row.

For edge cases, the [0] index depends on an earlier guard rejecting the case where nothing is ticked. I need to confirm that guard exists above the one-item check. A test should tick row A, focus row B where B's registration status differs from A's, and click the button. The check should follow A, and the cache and socket calls should receive A's customerId.